Combat code reads NPC stats through bare array indices: 0 for hp, 1 for speed, 2 for power, 3 for counterattack, 4 for physical resistance. Nothing ties these numbers to the stat they mean, so readers must guess, and any change to stat order silently breaks targeting, movement range, spell reach and death handling. Stat lookups should name the stat they mean, and behaviour should stay the same.

In the NPC selector, getInt resolves S.hp, S.speed, S.power and S.armor by indexing stats.stat with 0, 1, 2 and 4. S.hpPercent divides value by max of index 0. movable() passes the max of index 1 to S.moveRange. The same habit shows up in the spell range checks, power setup, the counterattack check, the hp bar update and the death trigger in TStats. TStats already compares against the Stat enum (stat == Stat.hp), so the enum is the natural key. Casting it to int, as in (int)Stat.hp, keeps the array layout as it is. I prefer that to adding named getters or changing the container, because it is the smallest change and it reads the same at every call site.

This only holds if the enum's underlying values match the array positions. hp must be 0, speed 1, power 2, counterattack 3 and resist_phys 4, and I have to confirm that in the Stat definition. Mapping armor to resist_phys is an assumption I need to check. Integer division in hpPercent stays as it is, still rounding down. I'll search the remaining files for other stat[n] uses. A test should assert that each stat read through the enum returns the same value as its old index, including hpPercent at 100 of 250 giving 40.